When auto-money contents are loaded, a product name whose data entry is missing is still recorded as opened. The alphabetic name counter also stops advancing at that point, so later names are never reached. Only contents that are actually created should count as opened, and the name sequence should always move forward.

In InsAutoGetMoney, each product name is built from Producdtname1 and Producdtname2. The name goes into OpenedContentNameList right away, before the code knows whether a data entry exists for it. The entry is fetched through setAutoMoneyData and Idt. The SecondAlpha/FirstAlpha increment, including the rollover past 'Z' back to 'A', sits inside the block that builds the CommonAutoGetMoney. So when that block is skipped, probably because the data lookup fails, two things go wrong. The list holds a name that has no matching content in AutoGetMList. The counter also stays put, so the same name comes up again, or the load stalls.

I will move the list addition next to AutoGetMList.Add and createGetMContent, so the opened names and the created contents stay in step. The alpha increment and its rollover move out of the block and run on every pass. I still need to check how the enclosing loop ends, so that advancing past missing names cannot run forever. A test should feed a gap in the data, for example a missing "AB" between "AA" and "AC". It should confirm that "AC" is still created and that OpenedContentNameList leaves out "AB".